Loot drops in the world, such as the tutorial chest, cannot be taken with the Use button. Pressing Use near a drop should put its items into the inventory, like any other interactable. Without this the player cannot collect loot through the normal controls.

Today DropBase is a plain MonoBehaviour. Its GetDrop(Vector3) puts the given records into the inventory and rolls each source drop by its chance. What does not fit stays in the drop, and once empty it goes away unless DontDestroyOnUse. Nothing links it to the interaction system, so a Use press never reaches it. I make DropBase implement IInteractable from GALMEZA.Game.Interact and give it a Use() that calls GetDrop(transform.position). I use the drop's own position because Use takes no position. I add no separate pickup path, so rolling, leftovers and destroying stay in one place. Pressing Use again on a drop that is already empty should do nothing more, because GetDrop already decides whether it is still pickable. I still need to check that carefully.

UserControl also needs to pass PlayerControllsUIController.OnUse on as onUse, subscribing in OnEnable and unsubscribing in OnDisable. The test scene needs a UserControl and a chest set up with a record of three of item 14000001. A test should press Use once after the cutscene and check that exactly three arrive, so the loot is given only once. It should also check that the PlayerStats in play belong to the new player.